The paged list endpoints break when a filter request holds more than one search condition on the same column. A date range sent as two conditions, say "greater than or equal to" and "less than or equal to" on one date column, shares one SQL parameter name. The second value overwrites the first, so both comparisons run against the same value and the results are wrong without any error. Each search condition must keep its own value, however often a column repeats. This applies to both endpoints in this controller that build these filtered queries.

Both paged query builders in this controller work the same way. They create a Hashtable with @Skip and @Take, then loop over filter.Filter.Search. For each item they call ValidateIdentifier on the column and append a WHERE fragment based on the operator. The placeholder is simply @ plus the column name. Between also uses @Column2 for the upper bound. In and NotIn pass the column name to InParameters, which probably uses it as a prefix when it builds the list of placeholders and fills the Hashtable.

The problem is that the parameter name depends only on the column. If two search items target the same column, both fragments reference the same @Column. The second assignment to ht[$"@{item.Column}"] replaces the first. The SQL still looks correct, because it has two clauses, but both are bound to the last value. A range such as "Amount >= 10 AND Amount <= 100" ends up running as "Amount >= 100 AND Amount <= 100". Nothing throws, so the only symptom is wrong data. Between has a second, narrower collision: its upper bound @Column2 can clash with a real column named Column2 that is filtered in the same request.

My fix is to build the parameter name once per search item, from the column plus a per-request counter, in the form Column_s{n}. I use that name for the placeholder, the Hashtable key, and Between's "2" suffix, and I pass it to InParameters in place of the raw column. The counter starts at zero just before the loop and increments once per item. That makes every item's base name distinct even when columns repeat. The column itself stays in the SQL text unchanged, and ValidateIdentifier still checks it. Keeping the column in the parameter name also keeps the generated SQL readable when debugging. I considered de-duplicating only when a collision is detected, but that is fiddlier and harder to reason about than always numbering.

The two methods carry identical copies of this switch, so I apply the same change to both. Extracting a shared helper would be cleaner, but I'd rather keep this change focused on the naming. I also need to look at InParameters, to confirm it builds its per-value names purely from the prefix it receives. Any other code that refers to these parameters by the bare column name would need checking too. The Hashtable keys for @Skip and @Take stay as they are. A column named Skip or Take would no longer produce @Skip or @Take, because the suffix keeps them apart.

For edge cases, a request with no search items still works, because the counter simply goes unused. A request mixing Between with another condition on the same column now binds three distinct values. Two In lists on the same column each get their own prefix, assuming InParameters derives names only from that prefix.

A test should send two conditions on one column with different values and assert that the resulting Hashtable holds both values under distinct keys. It should also assert that the WHERE text references each key exactly once. Further tests should cover Between combined with a second condition on that column, and two In conditions on one column. Both endpoints should be exercised. Finally, a single-condition request should still return the same rows as before.